The image-loading helper in Empires.Utils.WPF is hard to read because its names are inconsistent and cryptic. The dictionaries holding mission and specialist art are called `unitMissions` and `specialists`, which sound like collections of the game objects rather than of bitmaps. Most of the other caches use an `...Images` suffix. The loaders name each bitmap `j` and use a throwaway `fi` array, and the coast loops name each water side `v`. I want the file to read clearly and consistently, with no change at all to behaviour or to the public `GetImageSource` API.

Today this static class keeps per-category caches of frozen `BitmapImage` objects. Caches such as `resourceImages`, `improvementImages`, `unitImages` and `coastImages` follow an `...Images` convention. Two others, `unitMissions` (keyed by `UnitMission`) and `specialists` (keyed by `Specialist`), break it. Someone reading `GetImageSource(Specialist specialist)` sees `return specialists[specialist]` and has to stop to work out that the field holds pictures, not specialists. That confusion is the whole problem. Nothing is broken at runtime. The code is just harder to follow than it should be.

I'll rename the two fields to `missionImages` and `specialistImages`. Since they are private static readonly, everything that touches them should sit in this file. That means the declarations, the two lambdas in the parallel load call that pass them to `LoadImagesFor`, and the two `GetImageSource` overloads. The directory strings "Missions" and "Specialists" stay as they are, because they name folders on disk. `unitImages` already exists for units, so I'm choosing `missionImages` over `unitMissionImages` to keep it short, and it doesn't clash with anything. It's probably worth a quick search of the project to confirm nothing reaches these fields by reflection or by some other odd route. Given that they're private, I don't expect anything to.

There are two `LoadImagesFor` overloads. One takes a generic dictionary keyed by a `NamedResource<T>` and looks keys up through `NamedResource<T>.Obtain`. The other takes a string-keyed dictionary. Both store `di.GetFiles()` in a local `fi` that is used only once, in the foreach, so I'll iterate `di.GetFiles()` directly. The loop still runs over the same array, called once, so behaviour is the same. Both overloads also name the bitmap `j`, and I'll call it `image`. The order of operations stays exactly as it is. Each loader sets `CacheOption` to `BitmapCacheOption.Default`, checks `CanFreeze`, and calls `Freeze`. The generic loader's comment says freezing is what lets images loaded on worker threads be used on the UI thread, and the comment stays. I'm deliberately not merging the two overloads into one helper, even though their bodies are nearly identical. Doing that would change more structure than a naming cleanup should.

The two coast-overlay loops iterate `tile.Coast.BordersWaterOn` with a loop variable `v`. The comment above one of them already talks about "water sides", so `side` is the obvious name. It is then used in `coastImages.TryGetValue(side, out coast)`. The `coast` out variable keeps its name and its odd multi-line declaration. Reformatting that is outside the scope here.

As for edge cases, a pure rename has almost none, but I want to make sure I don't accidentally introduce a name that shadows something else. `image` and `side` are local to their loops and don't collide with any fields used there. A duplicate file stem in a directory would still make `dict.Add` throw exactly as it does now. Same for a missing directory making `GetFiles` throw. I'm not changing either of those.

For verification, the build is the main check, because any reference I miss to the old field names will fail to compile. Beyond that, a test that loads the assets and asks `GetImageSource` for a known `UnitMission` and a known `Specialist` should still return a non-null frozen image. A coast tile bordering water on several sides should still produce one overlay per side that has art.